The "play_time" statistic sent when the application quits is almost always zero, because the elapsed time is treated as milliseconds when it is really in seconds. The play-time numbers are therefore useless. Separately, the special Japan and Premium boosters can be picked for any position when objects are generated, so several may appear at once. They should only ever be picked for the first position.

In `OnApplicationQuit`, `f` is `Time.realtimeSinceStartup - totalPlayTime`. `realtimeSinceStartup` is in seconds, but the expression divides `f` by 1000 and then by 60 before taking `% 60`. That makes a session of well under a thousand minutes truncate to 0 when cast to int. Dropping the `/ 1000f` step turns seconds into minutes as intended. I'll also check that `totalPlayTime` is recorded from `realtimeSinceStartup` as well, so both values use the same units.

In the object-generation code, `case 6` rolls `UnityEngine.Random.Range(0, 100)` and swaps in "BoosterJapan" or "BoosterPremium" when `ran <= 33`. That happens on every pass of the loop over `i`, so more than one special booster can show up. I'll gate the roll on `i == 0`, which is probably the first slot, so at most one can appear and only there. The same block appears in four places: two Japan/Premium pairs in two separate generation routines. All four have to change together, or one path will still produce duplicates. The roll itself stays in place, so the chance for the first slot is unchanged.

A test should check that with case 6 at any `i` other than 0, `objName` is never replaced by a booster name. It should also check that a known elapsed time of several minutes reports a non-zero minute count.